In the Achievements class, the helper that looks up an achievement key has a misleading name. So does the variable holding its result in the calling loop. They suggest an array position, but the value is the achievement's limit. Rename them so readers aren't misled when working on achievement thresholds.

The private helper currently called findIndex takes an array of keys, a parallel int array of values, and the current key. It uses Array.FindIndex with a predicate that matches the key. Judging by its callers, what it gives back is the entry from values for that key, not the position itself. The loop over achievementsKeys stores that result in a local named index, checks it against -1, and returns it as the answer. The name makes it look like the method returns a position that still has to be dereferenced. That invites someone to index achievementsLimits[i] with it a second time.

I'll rename the method to findLimit and the local to limit. Both the -1 sentinel check and the early return stay exactly as they are. This is a pure rename, so behaviour doesn't change. The only call site I'm aware of is in that loop, but I still need to search the project for any other callers. No new test is strictly needed. An existing test that a known id gives its limit, and an unknown id falls through, should pass unchanged.